The engine tests and the server tests each try to wire the process-wide data managers, which can only be set once per process. Whichever fixture runs first decides what the other one gets, so results depend on test order. The engine tests also keep pending save states, filters and context in a hand-made in-memory double rather than in the app data store the app really uses. I want a single, realistic wiring shared by both suites, with the server tests running alongside the engine tests without leaving changed global state behind, so both suites give the same results whatever order they run in.

Today EngineFixture sets the offline manager to SQLLocalManager on a temporary SQLite file. It sets the app data manager to a Double built from lambdas. Save states go into a `States` dictionary, `GetFiltres` returns a `Filtres` list, `LoadContext` and `SaveContext` use a `Context` property, and `LoadSessions` returns an empty list. ServerFixture also sets the offline manager and the app data manager, but only if they are still null, using SQLLocalManager and a CacheAppDataManager over its own DeviceFiles class. The server tests run in a separate "Server" collection.

The cause is the once-per-process rule on the data managers. If a server test runs first, the engine tests end up on CacheAppDataManager while their `States` dictionary sits unused. If an engine test runs first, the server tests end up on the double. Because the two collections are separate, they can also run in parallel and both change the same static state: AppManagerAccess, ConfigurationManagerAccess, EvrenixServices.SessionUser and the offline cache.

Keeping the double and making the server fixture match it would hide the real file-backed save-state path from both suites. So I'll make the realistic wiring the only one: CacheAppDataManager over BinaryFormatter files, the way LocalManager keeps them. I'm moving DeviceFiles next to EngineFixture so it serves both suites. `States` becomes a view over `DataManager.AppData.GetSaveStates()`. The `Filtres` list and `Context` go away. Any tests that still use them, or that write directly into `States`, need a look. Inside EngineFixture, `Directory` is a property name; DeviceFiles sits outside EngineFixture, but I'll still use the fully qualified System.IO.Directory there. I'll fully qualify BinaryFormatter there too.

On the server side, the fixture stops setting the offline and app data managers and keeps setting the online manager only if it is null. SyncAllTests and SyncServerTests move into the "Engine" collection with ServerFixture as a class fixture, so they run one after another with the engine tests. ServerFixture captures the previous app, configuration and session user when it is created and puts them back in Dispose. It also calls `ResetCache` on the offline manager so the engine tests read their own SQLite file again. The "Server" collection definition goes away. One thing to check: DeviceFiles probably resolves its file paths through the current app, so while a server class runs, the state files probably land in the device folder and then return to the engine's location after restore.

A test should pin down that a save state written through the engine survives a round trip through the files and shows up in `States`. It should also show that the engine tests pass whether a server class ran before them or not, with the session user and the offline cache back in the state the engine tests expect.